The intro scene OpenAni is registered with nothing but its root class, so the intro comic has no pages. Nothing can check that it plays page by page. A test can only wait for the move to GameStart. We want the scene to be built as the real scene file holds it. That means three pages, each with two tweened image panels, each page starting inactive, and wired into OpenAni's page list. Each page should show, hold, and give way to the next before GameStart. Main's top bar should also sit as a child object, as it does in the real scene.

Right now each scene in the table is a list of class names. The registration code looks up every name in the Game assembly with game.GetType and hands the types to Engine.RegisterScene. The root object therefore only ever carries components. OpenAni gets its script but no pages, so its m_pageList has nothing to drive. Main carries TopRegion on the root itself, where the real scene holds it as a child object.

I want entries to describe child objects in the same text form the prefab descriptions already use. That form covers components, `inactive`, `tag=`, and `Class.member=value`, with `|` for lists. An entry with a colon is a path under the root followed by that description. An empty path is the root itself, which lets the last entry set OpenAni.m_pageList after the pages exist. I keep colon-less names as root classes so every other scene stays untouched. Registration splits the list in two: root classes are still resolved to types, and the colon entries go as a third argument to RegisterScene. Engine.RegisterScene needs that overload, and it still needs a look to check it parses the form and builds children before resolving references. Order matters, so clips come before their page and pages before the root assignment. The missing-class error still prints the whole list, which is fine.

Moving TopRegion to a child breaks StartWorld.TopBar, which used GetComponent on Main. It has to become GetComponentInChildren. The intro test should check the timing: page 1 active and page 2 inactive at the start, page 2 active after about 2.1 seconds, and page 3 active after 2 more. The scene should still be OpenAni at that point, and GameStart should arrive within 2.5 seconds after.